Opening the sound picker from the sound and alarm settings screens goes around the app's navigation service. It builds the page itself and pushes it onto a globally resolved navigation stack. The picker should open through the same navigation every other settings screen uses, so tests can drive and check it like any other screen.

Today SoundPickerViewModel carries a static Show method. It creates the page through ViewFactory.CreatePage, casts the BindingContext to call Init with the ringtone service, and pushes via Ioc.Resolve<INavigation>(). That ties a view model to Xamarin.Forms pages and a global INavigation, so the view model pulls in Xamarin.Forms and XLabs.Forms.Mvvm just for this helper. A test that registers its own INavigationService, backed by a NavigationPage, would never see the picker pushed.

I'll delete Show and keep Init as the entry point. The callers, SoundSettingsViewModel for the emergency sound and the alarm tones view model for new-alarm and alarm-change tones, call Navigation.PushAsync<SoundPickerViewModel> with an initializer that calls picker.Init with the right service. The now-unused usings go. A test should push through the hub's sounds screen and assert that the emergency command lands on a SoundPickerViewModel page.